Under Mono, octet-string attributes such as msDS-ByteArray come back from a DirectoryEntry as text that was decoded as UTF-8. Calling GetBytes on them then fails or returns bytes that are wrong; for example, the byte-order mark of a UTF-16 subset is lost. Callers need the exact bytes the directory holds.

Right now PropertyCollectionAdapter wraps only the entry's PropertyCollection. It hands each PropertyValueCollection to the value adapter, and GetBytes just casts the stored object to byte[]. On Mono that object is a string, so the cast throws. Even if the text were re-encoded, the original octets can't be recovered, because the UTF-8 decoding is lossy. The only sound fix is to read the attribute from the server again as raw bytes. That needs the entry itself (its Path) and the property name, not the already-decoded collection. So the adapter has to hold the DirectoryEntry and pass entry plus name down, and the entry adapter has to construct it from _entry.

The re-read should stay lazy and happen once per property. It should only run when a value came as a string and a reader is available, so values that already arrive as byte[] (Windows) are untouched. An attribute the object lacks should produce no values. A test should pin down that a byte[] value bypasses the reader and that a string value returns the re-read bytes at its own index.